Callers have to name the screen navigation root through separate values, ScreenTypeFolders here and ScreenContent in code generation, even though both mean the screen root. The migration and code generation should ask for one shared screen root, so the way to reach top-level screen items is consistent across the codebase.

The compatibility migration gets its screen folders through screenDesignRepository.GetRootChildren(NavigationRootFolderType.ScreenTypeFolders). It keeps only the ScreenFolderInfo entries whose NavigationType is Normal, then loads each folder's master screen property object. The code generator asks for the same root but passes ScreenContent. The NavigationRootFolderType values are being merged into a single Screen value. That means this call site has to pass NavigationRootFolderType.Screen, or it will not build once the old members go away. I am swapping the argument rather than keeping the old names as aliases, because aliases would leave two names for one root.

I need to check that GetRootChildren for Screen still returns the folder entries the migration needs. The OfType<ScreenFolderInfo> filter and the Normal check will skip anything else, but if the folders no longer appear at that root, the migration finds nothing and gives no error. Other callers of the old values still need to be found and changed. A test should seed a Normal folder and a non-Normal folder and check that only the Normal one is migrated.